The test suite does not cover two pieces of game code it depends on: the bullets fired by the scatter effect and the game's sprite widget. For bullets, nothing pins down that a bullet stops when one step carries it past its target, or that a bullet that misses keeps flying until its stage time runs out. For the sprite widget, nothing checks that it is drawn around the pivot of its current sprite, or that it switches to its own pivot when asked. Tests are wanted for both, so that later refactors cannot quietly change either behaviour.

The test class already exercises dialogs and labels, but Bullet and EarthUISprite have no coverage. Bullet is set up with Initialize(start, target, a radius-like value, stage descriptors) and advanced with Update(dt). IsEnable reports whether it is still alive. Update returns -1 while the bullet is still flying and 1 when it finishes. A STRAIGHT descriptor with initRadian 0 and speed 100 moves it along +x. I want two cases in one test. In the first, the target sits at (70, 0) and a single one-second step carries the bullet to 100, so it jumps past the target within one step. The test has to confirm the hit is still detected, which is probably a segment check and not a point check. In the second, the target sits far off the path at (0, 500) with targetTime 1, so the only way the bullet ends is by the stage expiring. Four quarter-second steps should give -1, -1, -1, 1. The exact boundary on the fourth step is the edge case that matters, and I reuse the same bullet so that re-initialising is exercised as well.

For the sprite widget I call EngineLoop.Reset first so that state does not leak between tests. I then build a 64×64 texture and set sprite2D. With a centred pivot, drawingDimensions should be (-32, -32, 32, 32). Replacing the sprite with one pivoted at the bottom-left should shift the quad to (0, 0, 64, 64). This shows the widget follows the current sprite and does not cache the first one. Setting useOriginalPivot and pivotX = 1 should then give (-64, -32, 0, 32). That last value suggests the widget's own pivot takes over, with pivotY apparently defaulting to the middle. That default is something I should confirm in the widget before relying on it.

No production code changes. A small Straight helper keeps the descriptors readable.